The totals under the client stock grid do not match what the grid shows. They add up every row for the selected client, including rows the grid hides because their NetBalance is not above zero. Also, when the total gain/loss comes to exactly zero, its text keeps the green or red left over from the previous client. The totals should reflect the visible rows, and a zero total should show in the normal text colour.

Right now the totals loop goes over App.DSetTALRANIA.Client_Stock and skips only the rows whose ClientID differs from LastID. A comment says outright that the grid filters on NetBalance > 0 and the totals do not. So a client with zero or negative-balance rows gets market, stock, gain/loss and collateral totals that include lines nobody can see. The simplest fix is to apply the same condition in the loop and skip rows with NetBalance <= 0. The boundary has to match the grid's strict "above zero": a row at exactly zero is hidden and must be left out. I keep this as a predicate in the loop rather than reading the grid's filtered view, which keeps the logic close to the existing code. The grid's filter is defined elsewhere, so it probably needs a look to confirm it really is NetBalance > 0.

For the colour, the current if / else-if sets Foreground only for positive or negative totals. An exact zero leaves whatever brush was set before. Adding an else that calls ClearValue on TextBlock.ForegroundProperty returns the text to its inherited or styled colour, instead of a hard-coded one. Tests should cover three cases: a client with a mix of positive, zero and negative NetBalance rows, where the totals must equal the sum of the positive ones; a switch from a client with a non-zero gain/loss to one with a zero gain/loss, where the red or green must be reset; and a client with no qualifying rows, where every total is 0.